In the test host, the flamethrower and arrow emissions keep playing forever once they have been fired. An enemy left in front of the ship goes on losing health after the player has stopped shooting. Weapon effects should end by themselves shortly after firing stops, so that damage stops with them. The weapon tests should check this, for both the arrows and the flamethrower.

Today the host's spawn table maps "Projectiles/Flamethrower" and "Projectiles/Arrows" to the same plain Particles factory that fire effects like "PFX/Fire" use. That factory adds a ParticleSystem and leaves its looping and duration at their defaults. So a weapon's emission probably keeps playing, and keeps burning whatever stands in its cone. I will give these two weapons their own factory. It reuses Particles, then turns off loop and sets a short duration: 1 for the flamethrower and 1.5 for the arrows. Fire effects keep the old factory, because a burning field should go on looping. I also want the host's debug dump of objects to list any particle system that is playing, so leftover emissions are easy to spot.

In the tests, I add a helper that puts the ship and the enemy back in the firing position, waits one frame, and returns the health lost. After the arrows test, 45 frames of waiting should leave the enemy losing nothing. The flamethrower test has to hold Mouse1 rather than tap it, both for the hit and for lighting the wheat. It waits 30 frames before asserting zero burn. Those frame counts assume a fixed frame time, and that still needs a check.